The local variable in LoadDeliveryAddress is named after Realm, a specific storage technology. The value really comes from the user repository, and the view model should not suggest any particular database. Rename it so the code reads as storage-agnostic, with no change in behavior.

LoadDeliveryAddress awaits userRepository.GetUserDeliveryAddress(). If the result is non-null, it copies FirstName, LastName, StreetAddress, ZipCode, City and Country onto the DeliveryAddress object. The local holding that result is called realmDeliveryAddress. The name ties this method to Realm, even though the method only talks to the repository and does not care how the address is stored. If the repository's backing store changes, or if it is not Realm at all, the name misleads readers. I will call it savedDeliveryAddress, which describes what the value is: the address the user saved earlier.

This is a purely local rename. The null check, the six field assignments and the async void signature all stay as they are, so there is no behavior to test beyond what already exists. Since the variable is method-scoped, nothing else in this file needs to change. Other Realm-flavored names elsewhere in the project probably deserve the same look, but that is separate work.